When I create a new client and add contacts or shipping addresses before the first save, whether from the Contatti tab or the first tab, the client is not saved with them. Contacts and addresses added before the first save should persist together with the new client.

In this contacts view, both deleting a contact after confirmation and adding one from the editor callback send "EditCliente" on `_cliente`. Whoever handles that message probably treats it as an update of an existing client. For a client not yet saved, that send fires too early, before the client exists, and interferes with the later first save. The addresses view has the same pattern. Meanwhile the client editor's own handlers only act when the page itself is on the navigation stack. Inside a TabbedPage, only the parent is on the stack, so contacts added from a tab were dropped or the handler unsubscribed.

The fix is to send "EditCliente" only when `!_cliente.IsNuovo`. For a new client, the items stay in the local collections and go up with the first save. I do not try to suppress the message at the receiver, because the sender knows whether the client is new. The editor needs matching changes: guard on `nuovo`, subscribe in the default constructor as well, and accept the tabbed parent when it is the current page. Tests should add contacts and addresses before the first save, including from both tabs. They should then check the saved client's contact names and order and its address names, and check that later edits bring the contact count to 4.